Int32 bundle settings do not properly expose or save their value. The settings API and the saved settings file should carry the integer, written as a valid JSON number. A string handed over by the settings editor should also set it, like other setting types.

The Int32 setting class has a typed Value property but no ISetting overrides of its own. Generic code calling SetValue, GetValue or GetJsonValue therefore gets only the base behaviour, which probably knows nothing about the typed Value. I will override all three. SetValue keeps the base call first. It then takes an int directly, or a string parsed with int.TryParse using NumberStyles.Integer and the invariant culture. Any other type, or a string that does not parse, leaves Value as it was. GetValue returns the boxed int. GetJsonValue uses ToString with the invariant culture, so the output is plain digits that stay valid JSON under any locale.

The Int64 and select settings need the same treatment. The Int64 setting also has to accept an int, because a saved number that fits in an int may come back as one. I still need to check which numeric types the loader passes to the Int32 setting. The bundle test should add Retries, MaxRows and Mode settings. It should check that GetValue returns 4, 5000000000L and "Delta". It should also parse the saved file as JSON and check the values there.